In the eEinspruch class, the private object that every BoLibrary access locks on is named `_boLibCtxt`. It is only a monitor object used to serialize work with `BoLibraryConnectionHelper`. It holds no context or state. The name reads like a BoLibrary context and sits next to real context types such as `KanzleiContext`, which misleads anyone reading or extending the synchronization code. The field should be renamed so its purpose as a lock is obvious. Behaviour must stay exactly the same, and every existing lock site should keep using the same single object.

Right now the class declares a private `object _boLibCtxt` in its fields region and sets it to `new object()` in the constructor, next to the creation of `_pendingQueue`. Every method that opens a `BoLibraryConnectionHelper` wraps that `using` block in `lock (_boLibCtxt)`. That includes the Kanzlei and Standort loaders, the Mandant lookups, `SaveEinspruch`, `StartAnschreiben`, the Finanzamt and Mandantname cache fillers, the two methods that work on `eEinspruchNummern`, and the lazy `_environment` fetch. Nothing else is done with the field. It is never passed anywhere and never read as data. Its only job is to be the monitor that serializes BoLibrary connections.

The problem is the name. "Ctxt" suggests a context object, and this class also holds `KanzleiContext ctxt = _lstKanzleien[...]` locals. A reader looking at `lock (_boLibCtxt)` can reasonably think the code locks on some live library context, or that the field carries state worth inspecting. That makes the locking design harder to follow and invites misuse, such as someone later assigning a real context to it. Renaming it to `_boLibLock` states the intent directly: it is the lock guarding BoLibrary access.

I am deliberately limiting this to a rename. The code hints at larger options. I could switch to a `ReaderWriterLockSlim`, make the field `readonly`, or fold the repeated lock-plus-`using` pattern into a helper that takes a delegate. Each of those would change structure or semantics across some twenty call sites, and the request is for identical behaviour. Adding `readonly` would be harmless, but it is a separate decision, so I leave the declaration as a plain `private object` with only the identifier changed. The constructor still creates exactly one instance, so all methods keep contending on the same monitor, and re-entrancy stays as it is. For example, a method that calls `LoadKanzleien()` and then takes the lock, or a nested loader called while the lock is held, behaves as before because C# monitors are re-entrant on the same thread.

The main edge case is missing a site. Every `lock` statement has to be updated, including the ones inside the double-checked paths around `_MdtFinanzaemter` and `_MdtMandantname` and the one in the `_environment` null check. If any site were left on a different object, serialization of BoLibrary calls would quietly break. Since the old identifier disappears, the compiler flags any reference I miss, and that covers this file. The field is private, so other files should not refer to it. Reflection-based access by name is possible in principle, though, and a quick search of the project for the old name is still worth doing.

Nothing else should need changing. No public signatures, comments, or lock scopes move. `_boLibLock` and the constructor line are the only new spellings.

Tests cannot really observe a private field rename. What a test should confirm is that behaviour stays the same: concurrent calls to two methods that hit BoLibrary, say `SaveEinspruch` and `LoadStandorte`, must still never overlap inside the connection helper, and nested calls must not deadlock. Beyond that, a clean build and the existing eEinspruch tests passing are the real check.